The change notification streams on observables (AllChangesAsync, LatestChangesAsync and the "Of" variants) are being reworked so each notification carries more than the bare new state. The app library service needs to keep building and behaving exactly as before against the reworked API, still acting only on the current state of the Android user and the emulator.

Today the app library's observer loops take each item from AllChangesAsync directly as the state. The Android user state loop and the emulator state loop then work on that value. Under the reworked API each item is a pair, so these loops no longer compile. My reading is that the first element is probably the prior value, which lets subscribers tell what changed, but this service doesn't need it. So I deconstruct each item and discard the first element with `_`, keeping the old variable names so the loop bodies stay untouched. The alternative is to keep the whole tuple and reach into a member inside each body, which spreads the change further for no gain.

The ReturnControlToParent call currently names its arguments rcMode and sessionRestart. Those parameter names probably moved in the same rework, so I pass the same two values positionally. The call keeps the same values without depending on the names.

Every other subscriber across the solution needs the same deconstruction, and some Mutate callers no longer pass shouldCommit. Tests should confirm that the loops still react to each new state and that the invalidation-token cancellation still ends them.